Localized and external file URLs resolve to the wrong place. A path that already carries a protocol loses its last directory, and language-specific paths are not resolved relative to the project. The result is assets loading from incorrect locations. URLs should point exactly at the intended file.

In the offline branch of the URL builder there are two cases. If the path has no protocol, it is resolved against the parent of Application.dataPath, which is correct. If it does have a protocol, it goes through RemoveLastDirectoryFromPath before PrepareFileUrl. That strips a real segment off an already complete URL and points at the parent folder. The stripping only makes sense for dataPath, so the fix for the protocol case is to pass relativePath straight to PrepareFileUrl.

The language-aware wrapper calls GetFileUrl with either the raw relativePath or the DIRECTORY_EXTERNAL_LANGUAGES/uppercase-language/relativePath string. Neither is normalized first. I want both branches, with and without a langId, to go through GetProjectRelativePath. Then callers get the same project-relative form whether or not a language is given. I still need to check what GetProjectRelativePath does with input that already has a protocol or a leading slash, so that it doesn't double-prefix.

A test should pin down three things. A protocol URL comes out unchanged apart from PrepareFileUrl. An empty or whitespace langId gives the same result as the plain path. A language path contains the uppercase language folder exactly once.